The alignment control in the reference documents GUI no longer builds against the shared libraries it depends on. Several enum members it refers to are gone or renamed: link types, the "no side" value of SourceOrTargetSide, the mouse-down message, the inline tag comparison level and the edit and view menu visibility values. Some short type names are also ambiguous now that more than one imported namespace provides them. The control needs to compile again and keep its current behaviour. That covers hit-testing clicks outside a segment, matching inline tags between source and target, and the link bookkeeping when alignment restarts from a chosen point.

The control refers to AlignmentLinkType.Deleted and AlignmentLinkType.ForceConfirmed, SourceOrTargetSide.Error, Msg.DOWN, InlineTag.AttributeComparisonLevel.CompareAttributes, and the Alignment members of MainWindowCommandControl's EditMenuVisibility and ViewMenuVisibility. None of these resolve any more. Neighbouring files show the same drift: in the grid, SideBelow now returns SourceOrTargetSide.None when no column is under the point, and the link types there are CrossLink and Auto. Names such as AlignmentLink, Segment, Language and DesignHelper can also be found in more than one imported namespace, so the compiler cannot pick one.

For the ambiguous names I will add using-aliases at the top of the file and leave the long list of namespace imports alone. That is how the sibling files handle it. Each alias pins one type, such as RentaZo.ReferenceDocuments.Common.AlignmentLink or RentaZo.Languages.Language, and no call sites have to change. Removing whole namespace imports would be riskier, because other types in those namespaces are probably in use here.

The enum fixes are mostly direct renames. Msg.DOWN becomes Msg.Down in the mouse filter. The error check in UpdateMenu compares against SourceOrTargetSide.None, which is what SideBelow returns for a click outside any column. Without that change the "no segment" case would fire only when rowIX is -1, and segment commands would otherwise stay enabled. Both inline tag matches, the one that decides whether the operation may continue and the one that pairs source tags with target tags, switch to NameValueComparison. That looks like the name-and-attributes comparison the old name described, but I should confirm it compares attribute values as well as names. If it compares less, tags would pair more loosely than before.

The menu visibility values are less clear. There is probably no dedicated Alignment value any more. I will use EditMenuVisibility.Full and ViewMenuVisibility.RefDoc, since this control belongs to reference documents. The Translation menu is still force-hidden by the existing AddForceHideMenu call. I need to check by hand that Full does not bring up edit commands this control never binds.

The restart-from-a-point block needs the most care. Source rows below topSIx and target rows below topTIx that have no link get one-sided links, and so far those were typed Deleted. Existing full links above the start point are saved to reservedLinks and then forced to ForceConfirmed unless they were Deleted. One-sided links above the point are saved as Deleted. With the available members, I will map the one-sided placeholders to CrossLink and the forced state to Confirmed. The catch is that the guard "type is not CrossLink" now also skips real cross links, not only the placeholders. That may be intended, because a cross link should keep its type, but it needs a look. The document-building code treats CrossLink rows specially and reads the partner row from TargetIndex. With TargetIndex at -1 that lookup is skipped, but the row will still be tagged as a cross link with no partner. The grid only draws a link curve from a partner row, so a placeholder should show as a bare cross row, which is probably acceptable. I will leave the confidence handling as it is.

Other files move to the same names, such as CrossLinked and Cross becoming CrossLink and Unknown becoming Auto, so the project should build as a whole once they are all updated. A test should build the control, start a realignment partway down a document with unmatched rows above the point, and check two things. First, the placeholder links are recorded in insertedLinks. Second, full links above the point come back with their original types. A second test should click outside any segment and confirm that the segment-dependent commands turn off.